The opportunity-product application class does its database work through `_oDataBase`. Sibling application classes reach their connection in other ways: `gdbBaseReflex`, `cAppli.DataBase` or `oAppli`. That mix makes it hard to know which connection a transaction actually runs on. It also risks a begin, rollback or commit landing on a different object than the data-layer calls that belong to it. We want this class to take its connection the same way the other application classes are moving to. Creating, updating, deleting and reordering opportunity products must then all run on that one shared connection.

Right now `claAppOpportProd` hands `_oDataBase` to the `claDataOpportProd` constructor. Every transactional method uses the same field too. That covers creation, which gets the next id, traces the add, updates the details, traces the opportunity change and commits. It also covers the update through `Extract_Changes`, the logical removal with its loop that renumbers `ordre_interet`, and the swap of two rows' order. Each one calls `BeginTransaction`, `Rollback` on every failure branch except a failed commit, and `Commit`, and reads `ErrorMsg` off the same object.

The other application classes are converging on a single `oDataBase` member that `claAppRoot` exposes. `claAppMemo` is dropping `gdbBaseReflex`, `claAppAnnonce` is dropping `cAppli.DataBase`, and `claAppXmldoc` is dropping `oAppli`, including for `Id_Base`. This class sits in the same family, so it should follow. If it kept a private or differently named handle, it could end up with a different connection object than collaborators like `claAppModif` and `claAppOpport` use. Their tracing has to land inside the same transaction that this class begins and commits. I still need to confirm how `_oDataBase` is currently defined and how `claAppModif` obtains its connection. I shouldn't assume either.

The fix is a mechanical rename to `oDataBase` everywhere. That means the data-layer constructor, every `BeginTransaction`, `GetNextId`, `Rollback` and `Commit`, and the `ErrorMsg` reads. I'm not wrapping it in a helper or adding a local alias. The whole point is one recognisable name across all app classes. The control flow stays exactly as it is. Same checks, same early returns, same messages taken from `_appModif`, `_dataOpportProd` or `_appOpport`.

I must catch every single occurrence. If one `Rollback` still pointed at the old name while `BeginTransaction` used the new one, that would be a quiet hazard. As long as both names refer to the same object it would compile and work. If they diverge, it would leave a transaction open. The removal loop is one easy place to miss: when `Update_Ordre` fails it rolls back without setting `_ErrorMsg` itself. The commit-failure path in each method reads `ErrorMsg` from the connection and does not roll back. I keep all of that as it is. Once this file is converted, the `_oDataBase` declaration may become unused. Whether it goes away depends on where it is declared and who else references it, so that needs a look.

Nothing else in this file depends on the name. The constructor order still matters, though. The call to `MyBase.New(p_oBag)` runs before `_dataOpportProd` is built, so `oDataBase` should already be initialised by the base class by then. I'd verify that in `claAppRoot` rather than assume it.

A test should create an opportunity product, update it, swap the order of two products and remove one. After each step it should check that the rows and traces are persisted together. It should also force a failure partway through, for example a failing `Update_Detail_opport_prod`. The trace written by `Trace_Add` or `Extract_Changes` must then be rolled back as well. That proves the begin, the data-layer work and the rollback all run on the same connection. For removal, it should confirm that products with a higher `ordre_interet` than the removed one are renumbered inside the same transaction.